The drag view's auto-calibration hint and its block-reason check hard-code values that belong to other parts of the drag logic: the 10 km/h band width, the 15-second minimum per band, and the "ban" and "ok" phone status strings. If those rules change elsewhere, the screen quietly drifts out of sync. The view should follow the shared definitions, with no visible change today.

The hint builder labels each band as FromKmh to FromKmh + 10. It shows progress as Math.Min(Seconds, 15) out of 15, and ✓ once a band is Done. The block-reason check first normalises the status through DragPhoneStatus.Norm. It then compares the result against the literals "ban" and "ok". A ban always blocks. Pending blocks only when onlyAllowed is true, the status is not ok, and the run is not timed by the Dragy sensor. The band width and the seconds threshold are calibration rules, and the status strings are the phone-status vocabulary, so each probably has a definition elsewhere that these literals only copy. I'll read them from named constants, on DragCalibRules for band width and minimum seconds and on DragPhoneStatus for Ban and Ok. The other approach, a comment telling people to update both places, is the same weakness the decoder comment about the 150 ms literal describes, and that decoder is moving to its constant too.

I still need to check that the calibration code really uses 10 and 15, and that Norm returns exactly the constants' values. Otherwise this becomes a behaviour change. Tests should pin down the band label text, the seconds clamp at the threshold, a ban blocking even with byDragy set, and pending appearing only when onlyAllowed is true.